The grid cell class exposes a public text-color field whose name is misspelled as "ForegoundColor", with the "r" missing. Every piece of UI that tints grid text has to copy that typo, including the achievements and high-scores screens, and the cell's own drawing code uses it too. The typo makes the field hard to find by search, invites mistakes when new code guesses the correct spelling, and looks sloppy. Please correct the field's name to the proper spelling everywhere it is used. Nothing should look or behave differently: same default color, same highlight and win/loss tints.

ZenmevelGridCell declares a public field named ForegoundColor that defaults to Color.white, next to BackgroundColor, which defaults to Color.blue. The cell's draw routine passes this field to Game.Instance.renderer.DrawGUIText on both text branches: the one that computes a centering FontDrawOffset and the plain one that draws at x, y. AchievementsWindow sets the field in several places. It tints highlighted header cells LightYellow on a black background. It colors the result cell LightGreen for a victory, Red for a loss, and LightYellow when the game is not over. It makes the player and team kill-to-loss ratio cells LightGreen only when the ratio is above 100 and Orange otherwise. It shows completed achievements' date, name and description cells in LightGreen.

The fix is simply the misspelled identifier. Nothing is broken at runtime, but anyone writing new UI who types ForegroundColor gets a compile error, and searching the codebase for "Foreground" misses every use. I want to rename the field itself to ForegroundColor and update every reference. I could instead add a correctly spelled property that wraps the old field, or mark the old name obsolete and keep both. That would leave two names for one thing, and the field is a plain public field used internally, so a clean rename is simpler. It is probably only touched from within the project, though that still needs a check.

What else has to change: both DrawGUIText calls in ZenmevelGridCell, and every assignment in AchievementsWindow. That covers the two header-column helpers, the high-score result and ratio cells, and the three achievement status cells. Any other window that uses the grid and sets the old name will fail to compile until it is updated, so I will search the whole project for ForegoundColor and fix each hit. The compiler catches any I miss in C# code. Anything that refers to the field by string is a separate risk: reflection, serialized Unity data or inspector values keyed by field name. Unity serializes public fields, so if any grid cell were a serialized component with saved data, the value would reset to its default. ZenmevelGridCell looks like a plain class built in code through AddCell, so that probably does not apply, but I'll confirm.

The values themselves do not change. The default stays Color.white. The ratio rule still uses a strict "greater than 100", so exactly 100 stays Orange, as the existing comment says. The header tint and the victory/loss/in-progress colors are assigned exactly as before. I am only renaming, not touching any logic.

A test or check should confirm that the project compiles with no remaining references to the old spelling. A freshly created cell should report white as its foreground color. On the achievements and high-score screens, headers, results, ratios and completed achievements should render with the same colors as before. A quick visual pass on those screens is probably the most practical check.